When a bill line is marked with a goods state (赠品, 加值赠, 促销价, 满额促销), the textual state needs to be saved as the numeric pstatus that the stock bills and retail checks read. Today nothing turns the text into that number, so gift and promotion lines are not recognised consistently.

Lines carry their goods state as a string (pstutas), while the stored column pstatus is a number. The stock bills store 赠品 as 1, and the retail checks read 促销 as 3. Nothing here maps one to the other, so every caller would probably end up doing its own ad hoc translation. I want one static helper next to the other per-line lookups, such as the costing-mode helper. It maps the empty state to 0, 赠品 to 1, 加值赠 to 2, 促销价 to 3 and 满额促销 to 4. The two extra kinds sit next to the one of their kind.

A null pstutas is treated as empty, and any unknown text falls back to 0 rather than throwing, so a normal line stays normal. I chose a switch over a dictionary because it is short and fixed. The places that write pstatus still need to call this helper, and I need to check those separately. A test should pin down each of the five values, plus null and unknown text giving 0.